Any source file that imports both System.Linq and our PRITANEX.Collections extensions fails to compile wherever it calls Where, Select, First, Any, Count, ToList, Sum, Max and similar. The compiler reports the calls as ambiguous because both sets have matching signatures. Files should be able to import both namespaces. When both are in scope, the framework's LINQ operator should be chosen. Code that imports only our namespace should compile and behave exactly as it does today. This matters so teams can adopt System.Linq gradually without rewriting or aliasing every call site.

Today PRITANEX.Collections provides its own LINQ-like extension methods on IEnumerable<T>: ToList, Select, SelectMany, Where, Append, Union, OfType, Take, Skip, Distinct, two First overloads, two Any overloads, All, Max over int, Sum over decimal and int, and Count. Apart from First's Predicate<T>, their parameter lists match System.Linq.Enumerable one for one. When a file has using directives for both namespaces, both sets are found at the same lookup level. Neither is better under overload resolution, so the compiler gives up with an ambiguity error. The lambda overloads are no exception. First takes a Predicate<T> where LINQ takes a Func<T, bool>, but a lambda converts equally well to either, so that pair is ambiguous too.

I want a tie-breaker that settles this at the declaration, without touching every call site. C# has one built in. If two candidates are otherwise equal, the one that needs no default arguments to be filled in wins over the one that does. If I add a trailing optional parameter to each of our colliding methods, Enumerable's version wins whenever both are in scope. When only our namespace is imported, our method is still the only candidate, and the default is supplied silently. I'll type that parameter as a dedicated class, LinqFirst, defaulting to null. Nobody has a reason to pass a LinqFirst, and the name says why the parameter exists. That class has to be added in its own file in the same namespace.

The other options the code suggests are worse. Renaming our methods would break every existing caller. Deleting them would break projects that don't reference System.Linq. Asking callers to alias one namespace pushes the problem onto every file. Relying on namespace nesting doesn't help when both are plain using directives.

There is a real behavioural edge here that reviewers should know about. In files with both imports, callers silently get framework semantics. Those can differ from the documented behaviour of our versions. Our ToList hands back the same List<T> instance, while the framework copies. Our Sum over int accumulates into a long. Our Max throws ArgumentException on empty input. Our Count treats a null source as 0, and our Union and Distinct return dictionary key collections. Any file that is compiling today can't import both namespaces, or it would already be ambiguous. So no existing build changes meaning. Only newly mixed files pick the framework behaviour, and that is the intent. A secondary edge is that adding a parameter changes method signatures. Already-compiled assemblies that call these methods need a rebuild. Any code that turns one of these methods into a delegate of the old shape will probably stop compiling and needs a look.

I should also check the other public extension methods in this file against Enumerable for collisions. Examples are overloads with different selectors, Min, Last, Contains, and anything I haven't listed. Any method that still matches exactly will keep producing the ambiguity. I also need to make sure internal calls, like First calling list.Where, still bind to our own methods inside this namespace.

Tests should pin down both sides. A file importing only PRITANEX.Collections should still get the same instance from ToList, 0 from Count on null, and a long from Sum over ints. A file importing both namespaces should compile with calls to every touched method. It should also visibly bind to the framework, for example by getting a new list from ToList and an ArgumentNullException from Count on null.